The views still import Xamarin.CommunityToolkit.Extensions, and this page's adjustment action goes through a popup path that probably depends on it. We want that namespace gone from the views, while users with adjustment permission can still pick an adjustment and users without it still get the no-permission alert.

Right now, when the user triggers an adjustment, the handler checks `Variables.CurrentUser.userLevel?.sale_adjustment > 0`. If that passes, it awaits `OpenAdjustmentPopup()`. Otherwise it shows `AppResources.AdjustmentNoPermission` through `AlertDialog.ShowInformationDialog`. A null `userLevel` makes the comparison false, so it lands on the alert. The file imports `Xamarin.CommunityToolkit.Extensions`, and that popup route is probably the only thing tying this page to it. The same import is being dropped across many views, so this page has to stop leaning on it too.

I will point the permitted branch at `pickAdjustment()` and leave the permission check and the null handling exactly as they are. This is less disruptive than reworking the popup helper to avoid the toolkit. After removing the using here, I still need to check that nothing else in the file, such as a `ShowPopupAsync` or toast call, relied on it.

A test should confirm three cases:
- A user whose `sale_adjustment` is above zero reaches the adjustment picker.
- A user whose `sale_adjustment` is zero gets the no-permission dialog.
- A user with a null `userLevel` also gets the no-permission dialog.